The employee save routine names its SQL strings sSQL3 and sSQL2. The numbers carry no meaning, hint at a sequence that does not exist, and make the code harder to read. The variables should have a clear, consistent name, and the statements sent to the database and the save behaviour must stay exactly the same.

When saving employees, the loop handles each new or modified entry in one of two ways. If p.newAttrib is set, it builds an INSERT INTO Employee string as sSQL3 and passes it to dbs.changeDBS. If p.modifyAttrib is set, it builds an UPDATE Employee string as sSQL2 and passes that instead. Each case then continues. The numeric suffixes are unclear and imply an ordering that has no role here. The same kind of meaningless local naming is being cleaned up elsewhere in the project, for example work1 becoming sn and num becoming pos, so I want this code to match.

Each string lives inside its own if-block, so both can be named sSQL. C# allows the same local name in sibling blocks. It does not allow one that shadows a local in an enclosing scope, so I still need to check that the surrounding method and loop don't already declare an sSQL. The string contents and the continue flow stay untouched. A check should confirm that the code compiles and that inserting and updating an employee produce the same SQL text as before.